When the IBM Watson NLU reply cannot be parsed or mapped, the failure is only traced. The result comes back partly filled and Result.Error stays empty, so callers cannot tell that analysis failed. Such parse failures should be reported in Result.Error, matching the other text-analysis engines.

Today ParseResponse appends the raw reply to RawResult first, then deserializes and calls PutResult inside a try. The catch only calls Trace.TraceError with ErrorParsingResponse and the exception text. PutResult throws when a requested feature is missing from the JSON, because it touches a null list or sentiment. That throw lands in the catch, so the caller gets a half-filled result with no error, and a bad reply looks the same as a good but sparse one. The fix is to keep the trace and also call AddError with ErrorParsingResponse formatted with ex.Message. The trace keeps the full stack for diagnostics, and the error string stays short for users. RawResult is still written before parsing, so the raw text survives.

I am making the same change in the sibling engines so they all behave alike. The summary comments on ParseResponse and PutResult that say the error is swallowed need updating too. A test should point the engine at a reply that lacks a requested feature, or at a body that is not JSON, and assert that Result.Error contains the parse message.